When the climber follows its alternative target, it terminates as soon as that target is at or beyond the maximum distance. Line-of-sight checks also pick the blocking layer from the primary target's height rather than the target being checked. Following the alternative target should continue regardless of distance, and line of sight should reflect the actual target.

UpdateLineOfSight takes a target parameter and linecasts to target.transform.position. But it chooses between layer 14 and layer 16 by comparing our y against _target's y. When it is called for the alternative target, the ray goes to one object while the mask is chosen from another object's height. So the wrong blocking layer can be used. The fix is to compare against the target parameter, which makes the mask and the linecast agree.

Further down, the follow logic calls Terminate() whenever the current target is at or beyond _maxDistance. That rule makes sense for the primary target, but it ends the behaviour while we are following _alternativeTarget, which may sit far away by design. I exempt the alternative target with a check of target != _alternativeTarget rather than removing the distance check, so leaving the main target still terminates as before. A test should confirm that following a distant alternative target does not terminate, that a distant primary target still does, and that the mask follows whichever target is passed in.